The fight-team group panel subscribes to the global event manager with bare numbers (85 for the group-list refresh and 86 for the group-member change). A reader cannot tell which event each number means without looking it up, and a wrong number in the subscribe or unsubscribe call fails silently: a handler never fires, or one stays registered after the panel is torn down. The panel should refer to these events by readable names, the same way the other UI scripts are being updated, and its behaviour must not change.

Right now UIFightTeamGroup registers HandleRefreshFightTeamGroupListEvent under 85 and HandleChangeFightTeamMemberListEvent under 86 during setup. In teardown it unsubscribes the same pair, but only when GetInstanceWithoutCreate returns a manager. The comment there says the events are unsubscribed first so that no refresh can arrive after the list is set to null. That ordering only works if the unsubscribe ids match the subscribe ids exactly. With bare integers nothing ties the two sites together, and nothing says what each number means.

I'll write both ids as (int)GlobalEventDef.EVENT_UI_REFRESH_FIGHTTEAM_GROUPLIST and (int)GlobalEventDef.EVENT_UI_REFRESH_FIGHTTEAM_GROUPCHANGE at all four call sites. The other scripts (UIFightTeamMember, UIFightTeamHonor, SceneBase and the rest) are being converted the same way. I am casting at the call site rather than adding enum overloads to SubscribeEvent and UnSubscribeEvent. Those methods take an int, and the cast leaves GlobalEventManager and every other caller alone. The teardown guard and the ordering before the list is nulled stay exactly as they are.

The main risk is the numeric values. The two members must resolve to 85 and 86. If they don't, this panel quietly stops reacting to refreshes, and neither the compiler nor the cast will flag it. I still need to check the enum definition, and also check that whatever fires these events, probably network handlers elsewhere, uses the same values. The member names are close to each other, especially GROUPLIST and MEMBERLIST, so I'll confirm each handler is paired with the right member. A test should assert that the two members equal 85 and 86. It should also check that after teardown neither handler is still registered.